Callers of the engineering model interface have to pass a parameter index when adding or removing a simulation reference, even when no parameter is involved. The model also cannot be asked whether it has a named parameter, look up a condition by name, create a system variable, or report whether it carries a curve parameter. Callers need these operations directly on the model interface.

Today the model interface declares AddReferencedBy and RemoveReferencedBy with a required short index. The library-management interface in the other file now gives RemoveReferencedBy a default of -1 for paramIndex, while its AddReferencedBy keeps a required paramIndex. Most model-level reference tracking probably has no parameter index, so I want -1 as the "no index" value on both methods here. That lets callers drop the argument instead of passing a sentinel by hand. Defaults on interface methods bind at the call site through the declared type, so every implementation should declare the same default. The implementations still need a look.

I also add HaveParameter, TryGetCondition using the try/out pattern so a missing name is not an error, AddSystemVariable, and a HasCurveParameter property. All implementers have to supply these. Tests should pin down that the two calls without an index behave as -1, that a missing name returns false, and that HasCurveParameter reflects whether the model has a curve parameter.